When the number of bodies lying around has reached its cap, a blast, a heat-ray burn or a tripod stomp no longer kills everyone it should. Some figures standing well inside the radius survive, so the effects look unreliable late in a battle. Every figure in range should die no matter how many bodies already exist. Separately, tripods can snatch figures riding on a deck. Those riders should be left alone.

Kill currently ends by calling PruneBodies, so the body count is trimmed after every single death. The heat-ray handler, the foot-stomp handler and OnExplosion each walk the soldier list and call Kill for every figure in range. Once the bodies are at MaxBodies, each new death makes PruneBodies throw out an old body. That probably removes an entry from the same list the handler is still walking, which shifts the indices, so the next living figure gets stepped over and never checked. That explains the random survivors.

I could make the event loops cope with a shrinking list, for example by walking backwards or copying the list first. The simpler fix is to stop pruning in the middle of an event. Kill will only mark deaths, and each of the three event methods will call PruneBodies once after its loop has finished. Pruning a batch at once still keeps the count at the cap, and it costs less. I'll update the comment in Kill so it doesn't claim trimming happens there. Any other caller of Kill still needs a look to confirm it prunes afterwards too.

A test should fill the bodies up to MaxBodies with one explosion, spawn a few civilians somewhere else, explode there, and assert that every one of them is dead. While I'm in this file, the tripod grab loop picks any figure that is running, firing, fleeing or swimming. It also needs to skip figures whose RideOn is set, so deck riders aren't taken.